The downloader has a few naming problems that make the code harder to read. A private helper that reflects an object's public properties into a sorted dictionary starts with a lowercase letter, unlike the other methods. Its loop variables are called "fields" and "fi", though they hold PropertyInfo objects. A local that holds an MS raw item has an unclear name. In Trace, the constructor parameter that sets ChannelName is called just "name". I want these names to match what they hold and to follow the project's casing convention, with no change in behaviour.

At present the method publicProperties takes an object and reads its public instance properties through GetProperties. For each property whose type is simple or a simple nullable, it adds the name and the ToString of the value to a SortedDictionary. The variables are named "fields" and "fi" because of the field-based reflection they seem to have been written for, yet GetProperties returns PropertyInfo values. The MemberType check, which accepts both Property and Field, shows the same confusion. For PropertyInfo that check always comes out as Property. I plan to leave it in place, since taking it out would be more than a rename and it is harmless. In the MS raw export block, the local "basMs" holds an IMsRawItem and calls WriteBinaryDataTo. The name is unclear, so it should simply describe its type.

This is a pure rename, so I am not touching the logic at all. The method becomes PublicProperties to fit the PascalCase of SequenceFields and InjectionFields. Its locals become "properties" and "property", and the raw item local becomes msRawItem. Its only callers I know of are SequenceFields and InjectionFields, both of which have to use the new name. It is private, but I should still search the rest of the class in case something else calls it. In the Trace class, the constructor parameter "name" becomes channelName so that it matches the ChannelName property it sets. Positional callers of that constructor are unaffected. Any caller that passes named arguments with "name:" would break, so I need to check for those.

The null-value handling must not move. Null values are still stored as null through the ?. operator, and hasMsData must still be set only after WriteBinaryDataTo returns. No new test is needed for a rename. Existing tests on sequence and injection field output should pass unchanged. If there are none, one test that checks that dotted keys such as LastUpdate.StartTime sit next to the reflected property names would be worth having.